When an analysis saved by a newer version of the app is opened, the upgrader should leave it exactly as it is. It must not report a change or restamp its version. Otherwise older builds could quietly rewrite or mislabel files they do not understand.

The upgrader is meant to bring an older DBVideoAnalysis up to the current schema. It reports through Changed whether anything was done and stamps DbVersion. The existing round-trip test only covers older inputs. It probably walks the upgrade steps and then sets DbVersion to the current version. What happens for a version above the current one still needs a look. Restamping such a file as current, or running steps on it, would misrepresent data this build cannot interpret. I'd rather the upgrader skip it than throw, so the file can still be read as far as possible. Throwing would also block opening it at all.

The version check should compare numerically, not as strings, so a value like "9.1.0" sorts correctly against multi-digit parts. I'll add a case to the existing upgrader test: an analysis with DbVersion "9.1.0" is passed to AnalysisUpgrader.Upgrade. The test asserts that Changed is false and that DbVersion is still "9.1.0" afterwards.